When the interface is set to Galician, the generated LOE documents join the list of project authors with a conjunction that is not Galician. The names should be joined with "e", e.g. "Antia Castro Rei e Breixo Lago Pena", so the Galician document reads correctly.

The existing test opens the LOE documentation screen, fills it in and checks the date labels, but it never switches language. So the Galician output is never checked. The projectist names in doc_loe2_gal_gen.rtf are probably joined with a conjunction that is hard-coded or taken from the wrong language, most likely Spanish "y". The fix belongs wherever the document text is built. It should pick the conjunction for the current language instead of assuming one. I still need to find that spot and see whether other generated documents join names the same way.

To pin this down, I extend the test. It selects MenuItemFerramentasIdiomaGalego, reopens the LinkLabel10 entry under lb_documentacion and clicks btn_grabar. It then asserts that the Galician RTF under "00 Documentos/Documentos LOE" contains "Antia Castro Rei e Breixo Lago Pena". This assumes those two projectists are already set up earlier in the test. A case with a single projectist should still print no conjunction, and that probably deserves its own check.